In the LIF editor, choosing the Data role after picking a node crashes when neither the LIF's SVM nor its port determined a cluster. This happens because no cluster is known at that point. The chosen node should establish the cluster, as a node given at construction already does.

The SelectedController setter currently stores the node and raises "Ports", and for some roles it lets the SVM follow the node. It never touches this.cluster. The Data role branch later calls this.cluster.VServers to find the first Data SVM, and the comment there assumes a constructor has resolved cluster. When the LIF was opened with no SVM and no port, cluster is still null, so picking Data after choosing a node dereferences null. The constructor that takes a node apparently derives the cluster from it, so the node picked in the UI should do the same. I set this.cluster from value.StorageSystem.Cluster in the setter, but only when cluster is null and value is non-null. That way an already known cluster is never overwritten, and clearing the selection does not throw.

I am not changing the Data branch to guard against null. A guard would silently leave the SVM unset instead of finding the cluster. I update the comment so it names a chosen node as a valid source. A test should open a LIF with no SVM or port, select a node, switch to Data, and expect the first Data SVM of that node's cluster to be chosen with no exception thrown.